Deserializing an XML string can garble non-ASCII text when the XML declaration names an encoding other than UTF-8, because the text is turned into UTF-8 bytes but then decoded as the declared encoding. Non-ASCII content should round-trip unchanged whatever the declaration says.

Right now the deserialize helper takes the string, encodes it as UTF-8 with System.Text.Encoding.UTF8.GetBytes, writes the bytes to a MemoryStream, rewinds it, and hands the raw Stream to XmlSerializer.Deserialize. When given a stream, the serializer works out the encoding itself, and it trusts the declaration. So if the string says something like encoding="iso-8859-1", the UTF-8 bytes get decoded as the wrong charset and every multi-byte character comes out wrong. The existing comment already admits this. One option is to strip or rewrite the declaration, but editing the caller's XML text is fragile.

Instead I'll wrap the stream in a StreamReader with Encoding.UTF8 and pass that TextReader to Deserialize. With a TextReader, decoding is already done before the parser sees the text, so the declared encoding is not used. This matches how the bytes were written. I'll update the comment to say so. The reader is declared with a using, and the outer using still wraps the MemoryStream. The reader will probably dispose the stream before the outer using does, and disposing a MemoryStream twice is harmless. A test should deserialize a string that carries a non-UTF-8 declaration and non-ASCII text, and check that the text comes back exactly. Another should check that a plain UTF-8 or undeclared string still works.